Importing images from a portal folder into a gallery is unreliable. If the same folder is imported twice within the same second, both media entries end up pointing at one file, because the second copy is silently skipped. Choosing the "first letter upper" title option ("FirstUpper") fails outright, and "FirstLetter" breaks on an empty title. The folder picker also hides ordinary folders that happen to contain "Gallery\" in their path, and extensions longer than three letters are cut wrong. Each imported image should get its own file, and titles and the folder list should behave as users expect.

When a folder is imported, each matching file gets a new name made from the original name with a five-digit random number inserted before the extension. The `Random` is seeded with `DateTime.Now.Second`, so any two imports that start in the same second draw the same number and build the same `newfname`. The copy is wrapped in `if (!File.Exists(...))`, so the second import skips the copy. It still goes on to build `imagepath` from `newfname` and record the image. The result is two media rows sharing one physical file, and deleting or resizing one affects the other.

I'll stop seeding with the clock and use a default `Random`. Better randomness alone isn't enough, though, because a collision can still happen. So instead of skipping on collision, I'll loop and draw a new number while the target file exists. The loop also checks the `_Resized` variant, since that name is derived from `newfname` and would otherwise clash with an earlier import's resized copy. After the loop the copy always happens. I prefer this to keeping the skip-and-reuse behaviour because reusing a file is exactly the bug.

Several nearby defects are in the same path, so I'll fix them together. `fextenzion` takes the last four characters of the name, which gives "jpeg" without the dot for `.jpeg` files. Using `filed.Extension` is correct for every allowed type. The title-case branch builds a `CultureInfo` for "us-US", which is not a valid culture name and probably throws, so "FirstUpper" never works; it should be "en-US". The "FirstLetter" branch indexes `title[0]`, which throws when stripping the extension or replacements leave an empty title. I'll guard it with a length check and leave the empty title as it is.

The folder list filters out gallery storage with `Contains("Gallery\\")`. That hides any user folder whose path includes that text anywhere. I'll compare the path relative to the home directory, with backslashes turned into slashes and a trailing slash added, against the gallery root folder name using `StartsWith`. Only the module's own storage tree is then excluded. It's worth a look that `FoldersAndFilenames.RootFolderName` ends with a slash, so that a sibling such as "LanraVexGallery2" isn't caught.

The test should reproduce the collision directly. It writes one image into a fresh folder, opens a gallery, and waits until the clock is near the start of a second. It then runs the folder import twice with title-from-filename, extension removal, replacement and "FirstUpper" all on. It should assert that both titles come out as "Blue Sky" and that the two media rows have distinct file names. That covers the culture fix and the uniqueness fix together.